`setCoverStartEnd` is hard to read and review. Its working lists are called `list`, `list2` and `list3`, and its bay counter is `num`. Nothing in those names says which list holds cover starts, which holds ends and which holds cover types. Anyone checking how start and end positions pair up has to trace every `Add` call to find out. The comment explaining the bay counter also refers to the vague `num`. I'd like the method to read clearly at a glance. Its behaviour and the resulting `Program.gBay` cover data must stay exactly as they are.

`setCoverStartEnd` walks every hatch `i` and every bay `j` within it, scanning the string cells of `defCoverinf[i][j]`. Three `ArrayList`s collect what it finds:

- `list` gets a start index whenever a run of "H" or "F" begins, whether at cell 0 or on an O→H, F→H, O→F or H→F transition.
- `list3` gets the matching type, "O" for an H run and "F" for an F run.
- `list2` gets an end index on H→O, H→F, F→O or F→H, plus `Length` when the last cell is H or F.

If the start and end counts match, the bay at `Program.gBay[num]` gets a fresh `Cover` array. Each entry's `fSt` and `fFn` are the parsed index divided by 4f. The lists are then cleared and `num` is incremented.

The logic is fine; the problem is the naming. The pairing rule, where `list[m]` goes with `list2[m]` and `list3[m]`, is the heart of the method. Yet `list`, `list2` and `list3` give no hint of that, so every reader has to work it out again. The counter `num` is also easy to mistake for a count rather than an index into `Program.gBay`. The existing comment already has to explain that `num` tracks the gBay position in the order `setData` filled `hatchWiseBayinfo`.

I'm going to rename the locals only: `starts`, `ends` and `types` for the three lists, and `bayIdx` for the counter. The comment that mentions the counter needs to use the new name so it stays accurate. The other comments describe behaviour rather than variable names, so they can stay as they are.

The code suggests bigger cleanups, but I'm leaving them for now:
- Switching to `List<int>` and `List<string>` would drop the `ToString`/`float.Parse` round trip.
- Collecting a small start/end/type record per cover would make mismatched pairing impossible.

Either one changes how values are produced. In particular, the parse step and the `starts.Count == ends.Count` guard decide when a bay's covers are rewritten. I want this step to be provably behaviour-neutral so it can be reviewed as a pure rename. Structural changes can come afterwards, with their own justification.

Because the method's behaviour must not change, the edge cases all have to come out exactly as they do today:
- A bay whose counts disagree still leaves its existing `Cover` array and `iNoCovers` untouched. Whether that is right may deserve a separate look, but this change doesn't touch it.
- An F→H transition still produces both an end and an "O" start.
- A bay that is all "O" still gets an empty `Cover` array and `iNoCovers` of 0.
- The lists are still cleared and the counter still incremented once per bay, whether or not the guard passed.

Nothing else in the file or project should need to change, since these are all locals. I'll still search for any stray reference to the old names in nearby comments.

A test should pin down the output for several representative `defCoverinf` patterns:
- a bay starting with "H";
- a bay ending in "F";
- a bay mixing O, H and F runs, including a direct H→F and F→H switch;
- a bay that is all "O".

For each pattern, it should assert the resulting `iNoCovers`, `sHtype`, `fSt` and `fFn` in `Program.gBay`, and check that consecutive bays map to consecutive gBay indices. Running the same assertions before and after the rename shows it changed nothing.